After "update all" finishes, the offline downloads group can show fewer tour rows than its own count. Rows that were hidden when the list shrank stay hidden when it grows again. Every tour the offline count reports should appear as a visible row.

CreatePrefabs grows a list of MonoBehaviour entries up to needCount by instantiating under patent. When the list is longer than needed, it only deactivates the surplus tail. Nothing ever turns entries below needCount back on. So if the offline group's list first shrinks and later grows within the existing length, the reused entries stay inactive. The count label still says the right number. I'll make every entry below needCount active after the grow and trim steps. Reactivating at the point of reuse is simpler than having each caller remember to do it. I'll also fix the summary comment, which currently says these entries are not reactivated.

In the update test, after waiting until the screen is offline and the available-update group is gone, I'll parse Commands.Show(). The test takes the offlineSize number from the parentOffline section and asserts it equals the count of DownloadManagerElementUI rows listed there. That probably relies on the screen dump listing only active elements, which is worth a look.